When an offer's answer is changed in the offer-tracking screen (OFFRES_Modifiers), rewriting the per-account OUI and REFUS text files can fail. Some accounts have no stored answer text at all, or a file whose entries do not fill every slot the loops visit. In those cases the screen errors out instead of cleaning the files. Changing an answer should work whatever those files contain: remove the texts tied to the offer, keep every other entry, and raise no error.

The routine loads the OUI document file into data_doc, walks indices 0 to cpt_doc_oui, and looks for the offer number. When it finds it, it marks the preceding "NUMERO" title and the following NOM/TEXTE cells with "/". It then rebuilds the file from every cell that is not "/". It repeats the same steps for the REFUS file using cpt_doc_refus. Both the comparison and the concatenation call .ToString on each data_doc element. Because the loop bound is inclusive, and the file may be short or empty, some visited slots probably hold Nothing rather than a string. Calling .ToString on Nothing throws, so the update fails for exactly the accounts I care about.

The fix is to stop dereferencing the elements. In VB, comparing a Nothing string with = treats it as empty, and & treats Nothing as an empty string. So comparing data_doc(i) directly to numero_doc_offre.ToString, and appending data_doc(i) directly, behaves the same for real values and quietly accepts empty slots. The <> "/" filter already works this way without ToString. I could guard each access with IsNothing checks or tighten the loop bounds instead. But the bounds come from the reader routines, which I would need to review separately. Dropping the redundant ToString is the smallest change and removes the fault in all four loops.

An empty slot now adds an empty line to the rewritten file. That is the same output as an empty string would give, so I accept it. A test should set up an account with offers whose OUI and REFUS texts sit under their numbers. It should then change the answer through the grid and check that the matching entries disappear while the others stay. It should also check that nothing lands in the erreurs log folder, including when one of the files is missing or empty.